A hero's leave that jumps down (BornAction.JumpDown) needs to run its states from an entrance state. Today a state's parent lookup only recognises main states, and the last-left child id can only be read from a main state. Entrance-hosted states lose their parent and can't query it.

Right now GetParent casts _parentState to LSEntityMainState, so it returns null for any state whose parent is something else. When the entrance factory builds an LSEntityState_JumpDown under an entrance state, that state can't reach its parent. GetLastChildStateID sits on the main-state class, so an entrance parent can't answer the "what sub-state was left last" question either.

I'm widening GetParent to return LSEntityState and moving GetLastChildStateID onto LSEntityState. That way main and entrance parents both expose it, and it still maps a negative LastSubStateID to LSES_INVALID. I could add a second entrance-specific getter, but that would push type checks into every caller.

Existing callers that relied on the LSEntityMainState return type probably need a cast or a look before I make the change. A test should confirm three things. A JumpDown state under an entrance state gets a non-null parent. A state at the top still gets null. GetLastChildStateID returns LSES_INVALID before any sub-state has been left.